In the pairs list, the up and down buttons stay enabled when the selection has gaps, for example items 1 and 4 selected. Moving such a scattered selection makes no clear sense. The buttons should be enabled only when the selected items form one contiguous run.

At present the button state depends on only two values. One is sel, listBox_pairs.SelectedIndex, which is the first selected index. The other is sel_end, the last entry in SelectedIndices, or -1 when nothing is selected. Up is enabled when sel > 0. Down is enabled when sel >= 0 and sel_end is below the last item index. Nothing checks whether the indices between sel and sel_end are all selected, so a selection with gaps still turns the buttons on. The move handlers probably assume one block; that still needs a look.

I can check for a block cheaply: the span sel_end - sel + 1 must equal SelectedIndices.Count. I then combine this with both existing conditions. With nothing selected, sel and sel_end are both -1, so the span is 1 while Count is 0, and block is false, which is correct. A single selected item counts as a block. The comment should also say that only contiguous blocks move. Tests should cover a gapped selection (both buttons off) and contiguous selections at the top, in the middle and at the bottom.